The level-info overlay sets its values in several needless steps. It declares `levelDif` and assigns it on a separate line, and it stores `Application.loadedLevel` in `nowLevel` before subtracting one. This makes a short routine harder to read. It should be tidied so that the on-screen label and its timing stay exactly as they are now.

In `Start`, `levelDif` is declared and then set to `name` on the next line. The `beginner`, `intermediate` and `advanced` flags then overwrite it, and the last true flag wins. `nowLevel` is first set to `Application.loadedLevel` and then reduced by one, so scene 3 shows "LEVEL 2". Neither middle step does anything. I'll declare `levelDif` with `name` as its value, and set `nowLevel` straight to `Application.loadedLevel - 1`.

The order of the flag checks stays as it is, so the rule that a later flag overrides an earlier one still holds. The text built for `guiText` and the wait-then-fade coroutine are left alone. The same clean-up fits `Finish.OnEnable`, which can drop `nextLvl`, and `MainController.Update`, which can drop `lvl`. A quick check should confirm that scene 3 still shows "LEVEL 2" and that, with no flag set, the second line shows the object's name.